Several opaque native placeholder structs in the interop layer are declared public: tagPIXELFORMATDESCRIPTOR, _s__ThrowInfo, bad_cast, Fl_Widget and ManagedCallbackObserver. That exposes internal plumbing as part of the assembly's public API. These types should be internal so consumers cannot see or depend on them.

These are empty marker structs declared at file scope, outside the Rowpro.Realtime.Interop namespace. They stand for native types. Some carry an explicit StructLayout size: 40 bytes for tagPIXELFORMATDESCRIPTOR and 8 for ManagedCallbackObserver, whose summary says its GC handle sits at +4. Nearby, exception is already internal, while HWND__, HDC__ and HGLRC__ stay public. That mix suggests the public modifier on the others is leftover rather than intended. I am limiting the narrowing to the five types that have no reason to be public, and leaving the window, device context and GL context handles alone. Those handles may appear in public signatures, which I still need to check.

Before narrowing, I have to confirm that no public or protected member elsewhere in the assembly uses these five types in its signature. If one does, the build fails with an inconsistent-accessibility error, and that member would need to become internal too. Layout attributes and sizes stay exactly as they are, so native pointer arithmetic is unaffected. A build is the real test here. A reflection check that these types are not exported would pin the API surface down.